The final boss is never drawn from the last entry in the list of candidate boss data, so with several candidates one of them never appears. Every entry in the candidate list should have a fair chance of being chosen as the final boss.

When finalBossData holds more than one entry, the selection calls UnityEngine.Random.Range(0, finalBossData.Count - 1). The int overload of Random.Range excludes its upper bound, so with three entries only index 0 or 1 can come out and the last entry is unreachable. With exactly two entries the result is always 0. The fix is to pass finalBossData.Count as the upper bound. Subtracting one is the habit from inclusive-bound APIs, but here it is wrong. I keep the existing count-1 branch as it is, and I update the comment so it no longer describes the bias.

One edge case stays open. If the list is empty, _indexBossData stays -1 and the next line throws. That is outside this fix, and I note it in the comment. A test should seed Unity's random state or sample many draws with three entries and assert that index 2 is returned at least once and that no index reaches Count. It should also assert that two entries yield both 0 and 1.